Many places in the parse tree copy an identifier's or literal's bytes out of the lexer text by hand. Each copy repeats the same null-token check, bounds check and 1-based slice, and a few classes keep their own private helper that does the same job. Because the copies are spread out, they can drift apart, and any fix to the slicing rules has to be made everywhere. I want one shared way to get a token's text, with an optional trim at each end, used by every site. Each site must keep exactly its current results and its own constraint_error location label.

Today every routine that needs a token's name does the same steps. Examples are the plugin and tab procedure calls, the assignment and procedure-call name getters df and dn, the generator lookup path, and the array-reference error messages in expr_output. Each one fetches lexer_pkg.get_text() and raises constraint_error with a site-specific label such as "parse_tree.adb:660" when the token is null. For a non-empty span (finish >= start) it raises the same error if start < 1 or finish > text.Length. It then allocates Math.Max(finish - start + 1, 0) bytes and copies from index start - 1. Separately, the string_output and input_array classes each carry a private token_text(t, trim, check) that does the same work. Its trim argument shrinks the span at both ends, which is how string literals drop their quotes.

The problem is duplication, not a wrong result. There are several identical inline copies, each with its own comments restating the same rule, plus at least two private helpers. A change to the bounds rule would have to be found and repeated everywhere. The private helpers also show that someone already settled on a good form for this logic, but it was never shared.

I'll promote that existing helper shape to parse_tree_pkg as one accessible token_text. Every inline site then calls it with trim 0 and its existing label, and the string_output sites keep trim 1. I'm reusing this signature rather than designing a new one for three reasons. It already covers the quote-stripping case. It keeps the caller's check label, and I don't want to lose that, because the labels identify the failing site. And a label-less helper, or one that throws its own generic error, would change what callers and tests observe. Keeping a private copy in each class would leave the same drift risk in place.

I need to confirm the helper matches the inline code exactly when trim is 0. It fetches the text first and then checks for null, in the same order as before. With first = start and last = finish, its bounds condition is the same as the old nested ifs, and its length and copy offset match too. In expr_output, name_first and name_last are still read from id_token after the call. The str_concat message therefore uses the same bounds, and a null token still fails on the helper's labelled check before those reads. In the generator-lookup routine, the name is still extracted before the null-generator check, so the ordering its comment describes holds.

Beyond this file, the private helpers in string_output and input_array go away and their calls move to the shared one. The remaining inline copies in expr_output also switch over. Other files probably have more inline copies of the same pattern, and each one needs a look to confirm it follows the identical rule before I replace it.

Tests should pin the observable behaviour per site. A normal span should give the exact bytes, for example start 5 and finish 8 giving four bytes taken from index 4. A single-character span should give one byte. A span in range with finish < start should give a zero-length result with no error. A null token should raise constraint_error carrying that site's own label. So should a non-empty span with start below 1 or finish past the text length. For the trimmed literal paths, the quotes should be stripped exactly as before, and the array-reference runtime_error messages should be unchanged.